The countdown field names in LittleRunner are misleading. `countDownMax` is decremented every tick and so holds the current value, while `curCountDown` never changes and acts as the stopping point. Rename them so each name says what it holds, with no change in behaviour.

Today `StartCountDown` compares `countDownMax > curCountDown`, writes `countDownMax` into `countDownTxt`, and decrements it. When it reaches the other value, it calls `CancelInvoke` and sets `isStarted`. `StartGame` resets `countDownMax` to 3. So the "max" is really the live counter. `curCountDown` is never assigned, so it stays at the int default of 0 and serves as the end threshold. Anyone reading this would guess the roles backwards.

I'll rename `countDownMax` to `countDown` and `curCountDown` to `countDownEnd` everywhere they're used: the declaration, the reset in `StartGame`, and the comparison, display and decrement in `StartCountDown`. The declaration keeps the initializer on the same variable, so `countDown` starts at 3 and `countDownEnd` stays at 0. The displayed sequence and the moment the game starts should be identical. Both fields are private, so other scripts shouldn't depend on them, but a project-wide search is worth doing. Any test would only need to confirm the countdown still shows 3, 2, 1 and then starts the game.